Assigning one TIWMenuStyle from another currently makes the target take over the source's menu. That silently detaches a style already bound to its own menu, so its later setters invalidate the wrong menu. A style that already has a menu should keep it. It should only take the source's menu when it has none.

Assign currently copies FColor, the item fonts, FOrientation and the CSS, and it also sets FIWMenu straight from SourceStyle.FIWMenu. When a menu's own style object is assigned from a shared or template style, the style stops pointing at its owner. Later setters then invalidate the source's menu, not the one that actually owns this style, so their redraws go to the wrong place. The doc comment states this behaviour outright, so it is documented, but it is still wrong for the owning case.

I could drop the FIWMenu copy altogether. That would break a standalone style that has no menu yet and relies on picking one up from the source. So I guard it: take the source's menu only when FIWMenu is null. I also need to update the summary comment to match. A test should pin both cases. A style with its own menu keeps that menu after Assign. A style with a null menu ends up with the source's menu.